The dialog-answering test helper can't drive main-window menu commands such as New Campaign, Load Campaign or Load Map. These first ask for a name in an input box and may then show a message box. A window opened while an answer runs gets no answer, and a window the answer declines is handed back on every tick. I want each new window answered exactly once, including ones opened by an answer. I also want a shared way to answer an input box with given text and close message boxes, so campaign tests can run end to end.

Right now the timer's tick walks the open forms, skips known or hidden ones, and records a message box's text and marks it known. It then calls p_answer on the form right there, inside the tick, and marks the form known only if the answer returns true. That causes two problems. First, an answer that closes an input box lets the menu action carry on, and that can open a message box while we are still inside the tick handler. That new modal loop runs nested under the handler, so the probably-stalled timer never hands the message box over and it hangs. Second, a form whose answer returns false is never marked known, so it gets offered again on every tick.

The fix is to mark every form known as soon as it is seen, and to queue the answer with form.BeginInvoke instead of calling it inline. The tick then returns before the answer runs, and the next tick can pick up whatever the answer opened. The answer's return value then no longer matters to Run; I keep the Func<Form, bool> signature so existing callers still fit. I'm adding Input(text), which fills frmInputBox.txtInput, sets DialogResult to OK, and otherwise closes message boxes. I'm also moving CloseMessageBox out of FormMembersTests into the shared helper so the new main-window tests can use it. Those tests should check that a New Campaign name given through the input box creates the folder and title. They should also check that an invalid or duplicate name produces one recorded message per attempt while the current campaign stays unchanged.